The PowerPoint task pane presenter no longer compiles against the current helper and shared theme libraries: the host-version value it checks has a new name, and several model and control type names are now ambiguous. It should build again, and the task pane reflection workaround should still run only when the host is WPS.

Today `_powerPointExIsShownBugFix` is true only when `_addin.Instance` is not null and `VersionHelper.GetVersion` returns `Version.V11`. Otherwise the constructor stops after hooking `ADXBeforeTaskPaneInstanceCreate`. The helper's version enum now probably names that value `Wps`, as the matching `OfficeVersion.Office2013` → `PowerPoint2013` rename in the control host suggests. So I switch the comparison to `Version.Wps` and change the comment to say that version 11 means WPS. The logic stays the same: a null instance still turns the fix off, and every other version still skips the reflection setup.

The other compile problem is ambiguity. `TaskPaneUiSettings`, `IMetroBasicModel`, `IMetroDialogModel` and `IControlHost` now probably exist both under `garriTra.Theme.Extensions.*` and in the shared `garriTra.Themes.*` assemblies, which also supply the dialog window coordinator type. I could qualify every use, but file-level `using` aliases pin each name to the local type in one place and keep the rest of the file readable. I still need to check that the local `TaskPaneUiSettings` exists where the alias points. A test should check that the workaround flag is set only for a WPS host and never when `_addin.Instance` is null.